The doctor experience filter sheet does not offer a clean set of seven ranges. The backend enum has an older set of year ranges alongside a newer From1To5-style set. Choosing a range such as 16–20 years should narrow the doctor list to matching doctors and count as one active filter.

Today the backend's experience enum holds two overlapping sets of values. The older LessThanFiveYears through PlusThirtyYears start at 1, and a newer From1To5 family follows them. The filter sheet presumably lists every enum value, so the experience page probably shows both sets, and the newer values do not start at 1. The enum's comment says 0 means no experience filter was set. My fix keeps only the From1To5 family and makes From1To5 equal 1. Keeping the old names as aliases would leave duplicates in whatever enumerates the values, so I drop them. Anything that still refers to the old names, such as server-side range mapping, still needs a look.

In the browse UI test, I reset the nested filters and open the "ExperinceRange" row. That name is misspelled, but it is the label the sheet uses. The test then checks the exact seven labels in order, from From1To5 through Above30To50. Picking From16To20 should set the filter count to "1" and leave only Dr. Sami Haddad, who has 18 years, while Dr. Lina Qasim, with 9, drops out.